In the HVAC createUI method, the generated UI markup is put into a local variable `value` that is only returned on the next line. The variable adds nothing. The method should return the concatenated markup directly, with exactly the same output, to match the thermostat's UI builder.

Today HVAC's createUI logs through onConsole. It then builds a single concatenated string: the thermostat's UI, a button-group begin wrapper, the modes, fanModes and other children at indent + 3 (smartMode among them), the group end, and finally sync's UI. It stores that string in `value` and returns it. The temporary has no other use. The thermostat class is getting the same cleanup, where `thermo_ui` goes away, so doing it here keeps the two builders consistent.

The concatenation becomes the return expression and nothing else moves, so the output does not change. Null-conditional children still contribute an empty string when they are null, and the wrapper pair is still emitted even when every member is hidden. The existing comment above the concatenation describes this, and I am leaving that behaviour alone on purpose. A test should pin the exact string createUI returns for a fixed indent, both with some children null and with all of them present. The onConsole message also stays the same.